Across the page-break layout code and the layers around it, many methods store a computed value in a local with a throwaway name like result, rv, lp or cdPage, then return that local on the next line. The variable adds nothing, makes the methods longer and harder to scan, and the inconsistent names make readers wonder whether the local carries meaning. Please clean these up so each such method returns its value directly. Behaviour, signatures, the order of calls and the existing comments must stay exactly as they are. This is a readability-only tidy-up.

Right now the layouter's public entry points, layoutPage and the first-dirty-page variant, call their private doLayout counterparts. They store the returned GeomDocCache or GeomDocWithFirstDirty in a local and then return it. The private helpers do the same thing. The page-layout helper builds a GeomDocCache from mkGeomDoc and the boxed cache into a local called lp. The break-update helpers assemble a PageBreaks via setPtrs and setHeadersLimits into result. The caret test computes a bool into result. None of these locals is read more than once, reassigned, logged or inspected by a debugger hook. They are a pure pass-through.

The need comes from consistency and readability rather than a defect. The same pattern recurs in the wrapper above, where PBreaksGeom forwards to PBreaksLayouter through rv. It recurs again in the geometry implementation class, which validates the report with RSValidator.ensureValid or CaretValidator.ensureValid and then forwards through a named local. The expression-environment class and a cache accessor in the logic layer follow it too. Collapsing each pair into a direct return makes it obvious that these methods are thin forwards. It also removes the mixed naming.

I'm choosing a direct return over two alternatives. One is renaming the locals consistently, which keeps the noise. The other is folding the forwarding layers away entirely. That would change the public surface and call structure that other code probably relies on. So I keep every method, every signature and every call site, and only drop the intermediate variable.

The main thing to get right is ordering. In doLayoutPage the comment says the break list must be updated before the document is built, because the page count and caret test read the new list. The assignment to pbreaks from updatePBreaks has to stay on its own line ahead of the return, and only the final GeomDocCache.create goes inline. The same holds for the validation calls in the implementation class. ensureValid must still run before the forwarded call, so those statements stay put. The same goes for the reassignments of breaks through updateAt and preserveOrder. The branches that throw GeomErr.err() before reaching the return are also unaffected. The bool caret test keeps its redundant "? true : false" form. Simplifying that expression is a separate change I won't mix in. In C# none of this changes evaluation order or boxing. The java.lang.Integer getters in ExprEnv simply return the field, and the ExprEnv factories return the constructed object.

Beyond the files I'm editing, the same pass touches PBreaksGeom, including its PagesIteratorAdapter and createFullPagesIterator. It also covers the geometry impl's layout and draw methods, the logic-layer getCache and ExprEnv. There are other files with the identical pattern that still need a look, so the cleanup is uniform. Nothing outside these method bodies should need to change, since no name or type that callers see is altered.

For testing, existing layout tests should pass unchanged, and that is the real check. If anything is added, it should pin down that layoutPage still uses the updated break list when building the document. A caret near a page boundary should report the same page count and caret placement as before. Validation should also still reject an invalid report before any layout runs.